Two problems show up in the DXF export. Every block insert gets a SEQEND record and its entity records, even when the insert has no attributes. Some readers reject that or report it as malformed. Also, elliptical edges in hatch boundaries land in the wrong place when the hatch uses a non-world coordinate system. Inserts without attributes should export cleanly, and ellipse hatch edges should match the hatch's coordinates.

At the end of the insert-writing routine, the code always emits the SEQEND terminator with a fresh handle, an owner reference (group 330) to MyInsert.Handle, and the AcDbEntity subclass marker and layer. In DXF, following an INSERT, SEQEND only closes a sequence of ATTRIB entities. An INSERT with no attributes must not be followed by one. The loop above already tracks nbAttributesCount, so I'll write those five records only when that count is above zero. The cleaner option is to move the terminator inside the attribute loop's last iteration. I'm not doing that, because the count is already at hand and a single guard keeps the ordering obvious. I still need to check whether the attributes-follow flag (group 66) is written consistently with the same count. Creating the handle only inside the guard also stops handles from being used up for nothing.

For the hatch ellipse edge, firstpoint is set to the raw myellipse.Center. That center is also what gets passed to getEllipseStarts, and it ignores ECSMat. Other edge types in this routine probably go through ECSMat already. I'll transform the center once and use the transformed point for both firstpoint and the start/end calculation.

MajorAngle is still passed untransformed. That is probably fine for a planar ECS, but I'll keep an eye on it. Tests should cover three cases. An attribute-less insert should produce no SEQEND. An insert with attributes should still get one. An ellipse edge under a non-identity ECS should put its center at the transformed point.